The REST service needs to run searches (business events and vehicles) and fetch lookup lists through the legacy COM search component. Right now the C# side has no usable interface for that component, so neither lists nor search results can be retrieved.

The dravaLia namespace already declares the transport structures, including ones carrying ADODB recordsets such as rsNotes. It lacks the COM interface and coclass-bound interface needed to create the search object and call it. I'll declare _Friday with its GUID and the two dispatch methods. GetLists takes a BSTR of list type ids and a LanguageId that defaults to 1. GetSearchResults takes a search type, a search parameter, a user name and the same LanguageId. I'll also add a Friday interface marked CoClass(FridayClass) so callers can simply write new Friday(). This follows the _X/X pair used elsewhere for User, OTA, Image, Vehicle and Event, rather than a late-bound dynamic call, which would lose the typed transports.

The DispIds must match the type library, so they need checking against it. Since FridayClass is referenced, that class probably needs to exist or be embedded. The new SearchResultHelper consumes SearchResultTransport. A test should confirm that a found business event, a vehicle found without an event, and nothing found map correctly, with the last giving CallStatus NoData.